In the ribbon preview the grey rulers do not meet the ribbon. The ribbon sits at one offset, but the dark ruler edges are drawn somewhere else. The preview should show the ruler's dark edge running right along the top and left sides of the ribbon, as the main design view does.

The ruler painting also creates a new brush or pen for every fill, line and label on every repaint and never frees them. Its string format is not freed either. On long sessions with frequent redraws this leaks GDI handles. The painting should look exactly the same but stop leaking.

The container constructor first creates the `Ribbon` and adds it to `Controls`. Only after that does it assign `RulerWidth = 0x10`. The ribbon's own setup probably reads or adjusts the container's ruler width. In the preview case it picks a narrower demo ruler and places itself by that. My later assignment then overwrites the choice. The ribbon stays at the narrow offset, but the paint code uses 16 for every ruler rectangle and edge line. The fix is to assign the default before `new Ribbon(this._design, this)`. Then whatever the ribbon chooses during construction is the value that remains. I'll leave a short comment there, because the ordering looks arbitrary and someone could easily move it back. I could instead have the container re-read the ribbon's position after construction, or hard-code the preview width here. Both would duplicate knowledge that already belongs to the ribbon, so reordering is the smaller change.

In the ruler painting, every call allocates its own object: `new SolidBrush(Color.LightGray)` for each strip fill and `new Pen(Color.DarkGray)` for each edge and tick line. Each label gets `new SolidBrush(Color.Gray)`. None of these is disposed, and the tick loops run once per tick on every repaint. `ResizeRedraw` is on, so resizing alone produces many of them. I'll switch to the stock `Brushes.LightGray`, `Brushes.Gray` and `Pens.DarkGray`. A default `new Pen(Color)` is one pixel wide, the same as the stock pen, so the output does not change. Wrapping each object in `using` would also work, but it would be noisier for no gain. One point matters here: the stock objects are shared and must never be disposed, and nothing in this method disposes them.

The font is already disposed at the end of the method, but the `StringFormat` with `Alignment = StringAlignment.Far` is not. I'll dispose it next to the font. If a draw call throws, both still leak. A `try`/`finally` would cover that, but the method did not guard the font before either, so I'll keep the change minimal.

The tick logic stays as it is. Tick marks and labels still appear only when `mmHeight` or `mmWidth` is greater than 0x24. At 36 mm or less there is only the strip. The label formula and positions are unchanged. The edge lines stay at `RulerWidth - 1`. The vertical one runs from `RulerWidth` down to `Height`, and the horizontal one from `RulerWidth` across to `Width`. So once the ribbon and the rulers agree on the width, the dark pixels sit exactly one row above and one column left of the ribbon.

This belongs to a wider cleanup of leaked resources in the ribbon code. Clearing the ribbon should dispose its element controls and background image. The print preview dialog should be disposed after use. The undo of the topmost shift during printing should happen in a `finally` block, so elements move back even after an error. Those are handled in their own files. Here I only need to check that nothing else in this class sets `RulerWidth` after construction and undoes the fix again.

The test should build a `RibbonViewPanel`, give it a size, take its container and that container's `Ribbon`, and render the container with `DrawToBitmap`. It should then assert that the pixel at `ribbon.Left + 2, ribbon.Top - 1` is `Color.DarkGray`. It should do the same for `ribbon.Left - 1` at half the container's height. That pins the ruler edges to the ribbon's real position whatever width the preview picks. It also checks that the stock pen draws the same colour as before.